When an NMEA sentence's last data field is non-empty and sits right before the checksum (such as "K*4B" or "12.5*4B"), the parser drops that field. Readers such as the GGA reference station ID or the OSD units then come out missing. Every field should be kept.

The splitter takes the last token, which holds the final field plus "*" and the checksum. When the '*' is at a position greater than zero, the final field is non-empty. In that case the code trims the token to the text before the '*' and goes on to read the checksum from temp2. It never adds the trimmed value to DataFields. So DataFields is one entry short, and any sentence class that indexes its last field either reads nothing or uses its default. Probably that is why the GGA differential reference station ID is missing and an OSD sentence ending in units "K" loses its units. The fix is to add the trimmed field to DataFields right after the trim, in that same branch.

The empty-last-field case ("*4B" alone, with the '*' at index 0) takes the other branch, and I still need to check that it already gives an empty entry. Otherwise the field counts would differ between the two cases. Tests should assert "0031" for DifferentialReferenceStationID. The OSD radar test sentence also needs fixing so that the speed field is empty before its reference B and "K" comes last. With the final field now kept, the field positions in that test sentence actually matter.